When only part of a bitmap button's background is repainted, the button shows the wrong slice of a background bitmap it shares with its parent. It always shows the area at the button's top-left corner, whatever area is being redrawn. The button then stops looking transparent after partial invalidations, such as hover or focus changes. Every region of the button should show the part of the shared bitmap that sits directly behind it.

The background painting code builds destRect from the clip rectangle. It builds srcRect from the button's Location alone, with the clip's width and height. A full repaint has a clip origin of 0,0, so the two line up. A partial repaint, for example the right half of the button, draws into the clip area but takes its pixels from the bitmap region at Location. That region belongs to the button's left edge. I fix this by offsetting the source rectangle by the clip's X and Y as well, so source and destination stay matched. I also update the comment to say the source is the clip offset by Location. While I am in the file, the ImageAttributes used for the colour-matrix image drawing is never disposed, so I wrap it in a using block.

The test exposes OnPaintBackground through the test subclass, PressableBitmapButton, with an explicit clip. It uses a 200 by 100 background that is red left of x = 70 and blue from there on. The button is at (40, 10) and 60 by 30, so its local x = 30 onward lies over blue. The test paints only the clip from x = 30 to 60 and asserts blue near both ends of that strip. The old code would have copied red from x = 40 to 70 there.